On storey drawings, elements whose up vector is turned clockwise about the vertical axis (negative rotation) are drawn with the wrong orientation. Their marks and section geometry come out mirrored, as if turned the other way by the same amount. The rotation used for element marks and for section geometry should follow the real direction of the turn, so that plans match the model for both clockwise and counter-clockwise placements.

Both places compute the angle the same way. They take the element's up vector u from its quaternion and form atan2(|u×X|, u·X) against the global X axis, where X is (1,0,0). One is the mark alignment block, which reads elementDefinition.Mark.PhysicalAlignment; the other is the section geometry block. The length of a cross product is never negative, so the angle always lands in [0, π] and the sign of the turn is lost. A rotation of −30° gives the same result as +30°. The existing comment claims this matches the anchorage code. I'll check that code separately, but the angle it produces is wrong for plan rotation.

For a rotation about the vertical axis, the signed component I need is the Z component of the cross product. With u×X, (u×X).Z equals −u.y, so I negate it to get atan2(u.y, u.x). That is the standard counter-clockwise angle in [−π, π]. I keep the same formula shape and only change the first argument, in both methods, and I update the comment so it no longer says "same as anchorages". One edge case is u being vertical, which gives atan2(0, 0) = 0, whereas before it gave π/2. Tests should check up vectors at ±90° and ±45° in the XY plane and confirm that they give opposite-signed angles and mirrored placement.